When a pilot asks for a game build to be downloaded or updated, the launcher just stops once the build is in place, and the pilot has to come back and press Play. Pilots want the launcher to offer a remembered choice to start the game by itself after that update finishes.

Today LauncherSettings wraps a persisted player record holding PilotName, Switches and LastServer, each exposed through a property that reads and writes the inner record before Save() writes it out. Nothing there holds whether the game should start on its own after an update, so even if the view offers such a choice, it is gone on the next run. I'll add a bool StartAfterUpdate to the player record and a matching pass-through property on LauncherSettings, the same way LastServer is done. I'm keeping it beside the pilot's own choices rather than in State, which holds things like LastSeenBuilds.

It defaults to false, so settings files that lack the field keep today's behaviour. The controller has to show the saved value once at start and fold it into the queued edit save alongside the name and switches. The view model needs the matching flag. A test should round-trip the value through Save and a reload, and should check that an old file without the field reads as false.